The file-import configuration form is hard to read and maintain because its names are cryptic and inconsistent. Private fields are cased differently from the rest of the code. Locals carry abbreviations or misleading names: `dttSoure`, `lcolor`, `r1`/`r2`, `fv`. A variable called `currentFieldName` actually holds the field caption, `startupPath` holds a chosen save file, and `center` is a row's top-left corner. Some values are also converted to text for no reason. I want the names to say what they hold and follow the usual casing, with the form behaving exactly as it does now.

This is a readability pass over the form. The behaviour is already what users expect, but the names get in the way. `_Code` and `_Param` break the lower-camel convention for private fields. `iRegular` uses a Hungarian-style prefix. `dttSoure` is misspelled. `FieldName` is a local that looks like a property. Some names actively mislead. In the two grid handlers, `currentFieldName` is read from the `FieldCaption` column and passed to `GetRegularAttribute` and `GetRegular`, so it should be called a caption. In the save handler, `startupPath` is really `saveFileDialog1.FileName`. In `grdFileFormat_RowPostPaint`, `center` is just `RowBounds.Location`.

I will rename rather than restructure, because the point is that someone reading the code understands it without re-deriving what each variable holds. The renames are:
- `_Code` and `_Param` become `_code` and `_param`.
- `fv` becomes `versionInfo`.
- `bl` becomes `table`, since the loop walks `FieldBelongs`.
- `iRegular` becomes `regular`.
- `lcolor` becomes `colors`.
- `dttSoure` becomes `fileFormat`, matching the table name it fetches.
- `r1` and `r2` become `priceRow` and `price2Row`, matching the `VK_Preis` and `VK_Preis2` rows they stand for.

The nearby comments that mention `_Code` need updating too, so they don't go stale.

The colour cycle currently indexes with a hard-coded `i % 5`. I will write it as `i % colors.Length`. The array holds five colours, so the result is identical, and the existing comment still holds: row 0 and row 5 are red, and row 6 is orange. This only stops the modulus from drifting if someone edits the array.

The one place that touches behaviour is where the selected field's values are copied into the grid. I plan to drop `.ToString()` on `FieldName`, `FieldRegularDesc`, `FieldType` and `FieldDefault`. If those properties are already strings, the only difference is when one is null. Today that throws a NullReferenceException. Afterwards the cell simply receives null. That is arguably better, but it is still a change, so I need to check the property types in the field class before committing. If any of them is an enum or another non-string type, storing the object instead of its string changes the cell's value type. That could affect later comparisons or the save path, and in that case I would keep the conversion for that property. I will leave `FieldLength.ToString()` alone, because it is clearly numeric.

Nothing outside this class should need to change. All the renamed identifiers are private fields or locals, and no public member, event-handler name or resource key (such as the `Str_Field…_Hint` prompt key) changes. The prompt key is still built from the same value, now held in `fieldName`. Even so, `_code` and `_param` are fields, so I will search the rest of the partial class, including the designer file, for remaining references to the old casing.

The checks I want:
- Selecting a regular description for a field fills `FieldBelongs` as a comma-joined list without a trailing comma.
- It fills the other cells with the same displayed values as before.
- Row headers still show 1-based numbers.
- The fixed-width preview colours rows by index, with skipped rows still advancing the cycle.
- Editing a `VK_Preis` row's description still copies it into every `VK_Preis2` row and never the other way.
- "Save as" still writes to the path chosen in the dialog.
- The title still ends with the Comments value from `MTAutoImportManager.dll`.